The password generator's core method is hard to follow because its local variables have names that say nothing about their contents. The four character sets are held in variables numbered only by suffix, so a reader has to trace each back to its constant to know which is which. The per-group counter of unused characters has a name that is unclear and appears in an explanatory comment too. I'd like these renamed so the code reads on its own. Generated passwords must not change in any way. The goal is only to make future maintenance and review easier.

The method first rejects bad bounds, returning null when minLength or maxLength is not positive or minLength exceeds maxLength. It then turns the four constants PASSWORD_CHARS_LCASE, PASSWORD_CHARS_UCASE, PASSWORD_CHARS_NUMERIC and PASSWORD_CHARS_SPECIAL into char arrays named randomCharPool, randomCharPool1, randomCharPool2 and randomCharPool3. Depending on the Include flags, each of these is appended through AddCharactersToArray into a single chars array, which becomes the only entry in charGroups. An int array called pozzarr holds, for each group, how many characters are still unused. The selection loop reads it to find lastCharIdx, swaps the picked character out of the unused range, decrements the count, and resets it to the group's full length once the last character is used.

None of this is wrong; the trouble is readability. "randomCharPool" suggests something already shuffled or random, which these arrays are not. They are just the fixed sets split by kind, and the numeric suffixes hide which kind each holds. "pozzarr" is unclear and does not say that it counts characters left per group. The comments nearby already explain the logic, and the names should agree with them.

I want names that state the contents: lowerCaseChars, upperCaseChars, numericChars and specialChars for the four sets, and charsLeftInGroup for the counter. That last name matches the existing comment that it tracks "the number of unused characters in each character group." I thought about going further: inlining the ToCharArray calls into the AddCharactersToArray arguments, or collapsing the single-group machinery, since charGroups always holds one group and leftGroupsOrder is always {0}. Either would change the method's shape and make review harder. This task is about naming, so keeping the control flow identical makes it easy to check that nothing moved.

All five variables are locals of this one method, so the rename stays inside it. I need to catch every use of pozzarr: its declaration, the initialization loop, the lastCharIdx read, the reset when lastCharIdx is 0, and the decrement. One comment inside the swap branch also refers to pozzarr by name when it explains the draw without replacement, so that text has to say charsLeftInGroup too, or it will point at a name that no longer exists. The comment about building the pool in the order lower, upper, digits, special still holds, because the order of the Include checks does not change.

I also have to check that the new names do not clash with anything else in scope. They should be distinct from the constants, from chars and charGroups, and from the loop variables such as nextGroupIdx, lastCharIdx and nextCharIdx. As far as I can tell, they are.

Because the behaviour must not move, the tests should pin the existing contract rather than the names. Invalid bounds should still return null. The length of the result should fall between minLength and maxLength. Only characters from the enabled sets should appear. Within a pool of unused characters, no character should repeat until the whole pool has been drawn, as the swap comment describes. A build plus these checks passing before and after the rename is enough to show it is purely cosmetic.